The locker-room tests and the scripted command runner each keep their own helper for turning a target object into a screen point for drags. The two copies have drifted. The test version assumes a collider exists and ignores UI elements, while the runner's version handles both. Drag targets should be resolved the same way everywhere, so tests and scripts agree on where a drop lands.

Right now LockerRoomTests has a private ScreenPoint that calls Camera.main.WorldToScreenPoint on the bounds center of GetComponentInChildren<Collider>(). It throws if the object has no collider, and it would project a RectTransform's collider bounds center through the world camera. The Program command runner has a different ScreenPoint. For a RectTransform it returns transform.position directly, and when there is no collider it falls back to the transform position. These are the same idea written twice, and the weaker copy lives in the tests. A test dragging onto a UI element or a collider-less object could fail even though a script doing the same drag works.

I'd rather not patch the test copy to match, because that keeps two copies to maintain. I'll move the more complete logic (RectTransform check, collider bounds center, transform-position fallback) onto Host as ScreenPointOf. Host already owns Drag, Tap and the rest of the input simulation. Then I delete both private helpers and call Host.ScreenPointOf from the drag command and the three test drags onto the hippo. Behaviour for the hippo, which probably has a collider, should be unchanged, so the existing assertions on FitnessPoints, Level, food stock and the burp log still hold. A test should confirm that ScreenPointOf on a UI element gives its transform position, and on an object without a collider gives its projected transform position. Other callers of either helper still need a look.